The HoloScript runtime is meant to be hosted outside the 3D client, for example in a console host that supplies its own triggers. Source files still pull in namespaces they don't use, which ties the runtime to client and connection code. The selectors file should depend only on what it actually uses.

The selectors file imports Velletra.Comm.Conn, Velletra.HoloScript.Runtime.Tasks and AutoJsBindGeneration. As far as I can tell, nothing in the selector code uses them. The useful imports are the Comm.Prop types, Runtime.Data, Runtime.Op, RoomScriptingSystem, the Jint types and System.Text.Json.Serialization. Stale imports like these make the runtime look tied to the connection layer and the binding generator. They also stop it from compiling wherever those namespaces are not referenced. The same cleanup is happening in the sibling runtime files, alongside new seams such as ITriggerFactory and IOpOp, so that a host can plug in its own pieces.

I am only dropping imports, so runtime behaviour cannot change. The one risk is that a type, extension method or attribute in this file really does resolve through one of those namespaces. I still need to check whether any attribute comes from AutoJsBindGeneration. I will not add fully qualified names or aliases in their place, because that would keep the dependency in another form. The check is that the runtime project still builds without those references and that the existing selector tests still pass.